In the rank-match 3D components, local names like list, obj, str and dictionary say nothing about what they hold. This makes the setup code harder to read. Rename them to descriptive names with no change in behaviour, so later maintenance is easier.

In the torch setup, the method sorts objs by X and loops over each GameObject as obj. For each one it adds an Rmc3DTorch, calls Initialize and adds it to a local named list, which is then assigned to torchList. The code works. The problem is only that list and obj are generic names, and the comment about assigning only after every torch is set up reads better when the local is called torches. I am renaming the local to torches and the loop variable to torchObj. The order of operations, including assigning torchList before clearing isHidden and calling Hide, stays exactly as it is.

The same pass covers the troop loop (obj becomes troopObj), the time label update (str becomes timeText) and the deck cache (dictionary becomes units). These are pure renames and keep their scopes, so nothing else has to change. I need to check that no new name shadows an existing field or parameter. Existing tests should pass unchanged; no new behaviour needs pinning down.